The coordinate struct is named `Point2D2`. The trailing "2" reads like a leftover duplicate and gives readers no idea what the type stands for. It should get a clear, descriptive name, and every place that uses it should be updated to match. Its behaviour must not change.

`Point2D2` is a plain internal struct holding X and Y doubles. It has three constructors: one takes optional x and y values that default to 0.0, one copies another point, and one maps a `LongPair` so that Major becomes X and Minor becomes Y. The name is confusing. It looks like a second version of some `Point2D` type, and nothing in it says that this is a simple planar coordinate. I'm renaming it to `PlanarPoint`. Keeping the old name and adding an alias or wrapper would leave the confusion in place, so a straight rename is better.

Inside this file, the rename touches the struct declaration, all three constructors, and the copy constructor's parameter type. Fields, defaults and the `LongPair` mapping stay exactly as they are. The type is internal, so the references to update are probably all in this project. I still need to check every use, including `new Point2D2(...)` calls, method signatures, generic arguments and doc comments, so the build compiles. Existing tests should pass with only the name updated. A small test should confirm that a default instance is still (0, 0) and that the `LongPair` constructor still maps Major to X and Minor to Y.